Game tuning numbers are hardcoded as literals across many scripts. These include the bonus-time coin cost of 1500, the achievement targets, per-game point values and the 10000 six-star threshold. Changing one means hunting down every copy, and the copies can drift apart. The goal is one shared place for these values so that every script uses the same numbers.

Right now GeneralSettings hardcodes AchiNeededNumbers as the literal array 60, 100, 300, 300, 100, 10, 300, 1000, 2000, 300. SubCoinsForBonusTime subtracts a literal 1500 from TotalCoins before saving it to PlayerPrefs. Each minigame's UseToken has its own check of TotalCoins >= 1500 against that same amount. The check and the deduction must agree, or a player could pass the check and then be charged a different amount. Since each is a separate literal, nothing keeps them aligned.

I am pointing both sides at a single static constants class rather than, say, a public field on GeneralSettings. The game scripts would otherwise reach into a MonoBehaviour for pure configuration. The achievement array keeps its order: color, break, collect, find, match, blast, throw, weigh, smash, count. Index meaning is tied to AchiUnlocked and AchiSum, so the entries must be declared with the same values in the same positions. The other minigame scripts switch to the shared bonus cost, per-game points and the six-star threshold at the same time. A test should confirm the array values and the 1500 deduction are unchanged.